The PZ scanner tests check that header settings land in the local draft, but the flow that adds a document note and then sends the document does not check the draft at all. We cannot tell whether the note is actually saved locally before the user moves on. We also cannot tell whether the draft is cleared once the document is sent. Extend that test so it confirms both: the note is kept in the PZ draft after the note popup is closed, and no PZ draft remains after a successful send.

The polling helper `Kept` lives as a local function inside `HeaderSettingsAreKeptInTheDraftAndSent`. It calls `Draft(SaveStateTypes.Pz)` and retries every 50 ms until the predicate holds on the deserialized `GetOpenedDocumentsDocument`. It gives up after ten seconds and then asserts with the serialized draft as the message. Because it is local to that one test, the later test that writes a note through `DocumentNotePopupViewModel` and sends with F1 cannot use it. That test only checks the sent lines and never the local state.

Draft writes happen in the background, so a single read right after `DocumentNoteCloseCommand` would be racy. The polling is what makes the check reliable. I'll lift `Kept` out to a static method on the class, next to `Draft`, so both tests share it. I prefer that over copying the loop, because two copies would drift apart. The body does not need to change, since it only depends on `Draft`, which is already static.

In the note test, I'll call `Kept(d => d.note == "Pilne: sprawdzić kartony")` right after tapping close. That runs before waiting for the top page to return to `vm` and before F1. Putting it there pins down that the note is persisted before the send, not merely carried in memory into it. The existing header test keeps calling `Kept` by the same name, so it needs no other edits.

After the sent document's lines are verified, I'll assert `Assert.Null(await Draft(SaveStateTypes.Pz))`. This one is a plain read, not a poll. It relies on the draft cleanup having finished by the time the send result is observed, which the earlier waits probably guarantee. If that check turns out flaky, a polling variant for absence would be the fallback. `Draft` already returns null when there are no rows, so no other code has to change.